The clan members panel's sorting and refresh code uses names that hide what the values mean. Terse locals like m1/p1 in the child comparer, and a list called "created" that actually holds the clan's members, make the logic harder to read and review. Rename them so the code says what it does, with no behaviour change.

CompareChildren fetches a SlotClanMember from each transform and keeps it as m1 and m2. It turns those into booleans p1 and p2 using Unity's object-to-bool conversion, which tells whether a slot component exists. If both are member slots, it compares their profiles through compareMembers, or otherwise puts the member slot first (-1 or +1). Two non-member children compare equal. The names give no clue that p1 means "is a member slot". In the refresh method, the list copied from clan.members is called "created", which suggests it holds newly built slots when it is really just the members being walked.

I'll rename these to slotA/slotB, isMemberA/isMemberB and members. The comparison logic, the ordering, and the conversion to bool stay exactly as they are. Every use of these locals is inside these two methods, so nothing else needs to change. The point worth a test is that the sort order is the same as before: member slots come ahead of other children, and members are still ordered by compareMembers.